The formation setter and getter index party.now with a bare 10, which only works because the first formation slot happens to sit at that index. Tie that offset to the party slot enumeration so the mapping is self-documenting and stays correct if that enum changes.

Right now setPartyTairetu writes gparty[partyid].now[10 + tairetu] and its getter reads the same expression. The comment already explains that formation slots begin at PARTY.ZENEI1, so 10 is really that enum value written out by hand. If someone reorders or inserts fields in PARTY, the literal silently points at the wrong slot while the comment claims otherwise. I'd rather have the code say what the comment says: (int) PARTY.ZENEI1 + tairetu in both places, keeping the two in lockstep. A separate named constant would just duplicate the enum, so casting the enum member directly is the cleaner choice.

Behaviour should not change as long as ZENEI1 is 10, which the comment asserts. Out-of-range tairetu still overwrites neighbouring fields or throws past the array end. A test should set tairetu 8 and confirm now[18] (KOUEI1) holds the chara id, and that the getter round-trips it.